The standard-curve code doesn't build against the new model types. The task-type enum now uses Standard, Unknown, NC, PC and similar names. The old StandardWell, STD and UNKNOWN names are gone. Standard wells must still be picked out for the curve fit exactly as before.

The standard-curve calculation builds its list of valid wells by taking the target's wells whose TaskType is a standard well, whose Ct is at least 1 and whose KnownConcentration exceeds Double.Epsilon. It then narrows that list further when the imported setting is in use. The filter still refers to AssayTaskType.StandardWell. In the reworked AssayTaskType the members are Unknown, Standard, NC, PC, StdHomo, StdHetero and StdMut, so StandardWell no longer exists and the filter fails to compile.

The fix is to point the filter at AssayTaskType.Standard and leave the Ct and concentration conditions untouched. I should not pick StdHomo, StdHetero or StdMut, because those appear to be genotyping standards, not quantification standards. The summary code elsewhere needs the same rename: STD becomes Standard and UNKNOWN becomes Unknown. I still need to check for other uses of the old names. A test should build a plate with Standard wells, including one with Ct below 1 and one with zero concentration, and confirm that only the qualifying wells enter the fit.